Midweek meeting (CLM) assignments sent to a publisher's phone app show up as local public talks. The payload built for each CLM assignment carries the public-talk type code, so the app files and displays them in the wrong category. CLM assignments should reach the app tagged as midweek assignments, so publishers see their treasures talks, student parts and similar items where they belong.

When the CLM assignments object for the app is built, each assignment becomes an expando. Its title comes from GetCLMPartTitle and its part type goes into aTP, but tp is hard-coded to HelperMethods.GetAppAssignmentType(AssignmentTypes.LocalPublicTalk). That looks like a copy-paste from the public-talk builder. The fix is to pass AssignmentTypes.CLMSchool, with the extra true argument, which probably selects the midweek mapping. Per the app's type codes, that mapping yields 5 instead of 0. I route the value through the existing helper rather than writing a literal 5, so the mapping lives in one place. aTP stays as it is, so the app can still tell the individual parts apart.

The test should build a single TreasuresTalk assignment for this week's Monday and call CreateCLMAssignmentsObject for person "4". It then decrypts and decompresses the result with that person's key and asserts that tp on the first element is 5. CongregationApp's constructor creates a WPF BrushConverter, so the test uses an uninitialized instance to keep the test headless.